Table cells are meant to leave this method as HTML-encoded text. Today a cell is only touched when it already contains "&#", and then it is decoded back to raw characters. Every cell should come out encoded, and never encrypted.

Right now the table loop checks each cell for "&#". When it finds one, it runs ConvertToHTML_back(txt, false), which turns entities back into plain characters, and writes the result into myTable.Rows[i][j]. That is the opposite of what this output needs. Cells with special characters but no existing entities pass through unencoded. I want every cell to go through ConvertToHTML_. That function ends by encrypting when SharedVariables.UseEncryption is set, and the table text must not be encrypted. So I'll add an optional CheckEncrypt parameter that defaults to true, keep the encryption step behind it, and pass false from the loop. Because of the default, existing callers keep their current behaviour without edits.

ConvertToHTML_ returns null for null input, whereas the old txt.IndexOf call would have thrown on null. Text that already holds entities could get double-encoded if '&' is one of the characters the loop replaces. I still need to check that character set. A test should cover three things. A cell with special characters comes out entity-encoded. A cell stays unencrypted with UseEncryption on. A direct ConvertToHTML_(text) call still encrypts.